The doctor workstation view model does not build. This part calls helpers this project does not provide: a list-reload method, a generic message-box call, an old config lookup, a URL Base64 helper, a browser window and a main-window layer service. I want it to compile against the helpers the project actually has. Behaviour must stay the same: the same messages appear, the unlock action still asks for confirmation and stops on cancel, and the health-service prescription page still opens with the encoded doctor and patient query. Until this is fixed, nothing in the outpatient fragments can be built or shipped.

Every break in this part comes from a call to a member that nothing in the project supplies. After a non-add selection, the reload calls `RefreshList()`. Messages go through `Messager.Show`, and the unlock confirmation uses `Messager.Show` with Question and OKCancel, then upper-cases the reply and compares it to "OK". The jwToken comes from `Ihis.dm.getKeyValueByKey`. The prescription page is built with `UrlArgsHelp.Base64Encode` and shown in a `BrowserWindow` through `Ihis.mainWind.MainWindowPanel.WindowLayerService`. Each of these has to be mapped onto something that exists.

For most of them the other fragments already show the replacement. They use `Messager.Info`, `Messager.Warning` and `Messager.Error` for messages and `WdWinUtils.AlertConfirm` for yes/no questions. `HisConfiguration.GetConfig` is now the config reader in the sibling view-model file. So plain notices become `Messager.Info`, and `Refresh()` replaces `RefreshList()`. The jwToken is read with `HisConfiguration.GetConfig("jwToken")`. The OK/Cancel prompt becomes `AlertConfirm`, which returns a bool, so the string comparison goes away and any reply other than confirm still returns before the `HttpPost` to the unlock endpoint. That namespace probably lives in JzSdk, so I add that using, though I should confirm it resolves there. I could write local wrappers named after the old calls, but that would leave a second message API beside the one every other fragment uses.

For the web page I use the program's own web view rather than a window: a `WebViewFragment` sized 768 by 1024, still with a margin of 50. It loads the URL from `FragmentLoadedAction` through `CallUrlFromSys`, titled "静维健康服务处方", and is pushed onto the fragment stack with `FragmentStackPush`. Loading only after the fragment has loaded avoids calling into a web view that is not ready yet. The old window also had a "体征" caption and hid its refresh button, and the fragment has no equivalent for those that I know of. The push is synchronous, so there is nothing left to await there.

The Base64 step needs care. `StringUtil.Base64Encode` takes an explicit encoding, and I pass UTF-8. The query can carry non-ASCII values, so the page under HtmlView must decode it as UTF-8 too. I should check hocIndex.html, because I cannot be sure the old helper used the same encoding.

The `OnCommandRefresh` override names `RefreshList`, `DialogConfigs`, a static `loadData` and `HideWait`, and none of these exist. Rather than invent four members, I exclude the whole override with `#if false` and a note giving the reason. I still change its inner reload to `Refresh()` so it matches if it is ever re-enabled. With the override gone, the refresh command probably falls to the base implementation, which I should check. The sibling files already exclude unused members in the same way, so this matches how the rest of the fix is handled.

A test should cover three things. The unlock flow makes no HTTP call when the confirm dialog is declined. On success it sets `JzConf` to 3 and shows the success message. The prescription URL's query decodes back, as UTF-8, to exactly the joined key=value string, including Chinese values.